Several play tests compare rotations and headings through the engine's own angle helpers (Quaternion.Angle, Mathf.DeltaAngle, Mathf.Atan2), which the test host probably does not provide or behaves differently for. The tests should check rotations and bearings with plain math that works wherever they run.

Today the effects, database and weapons tests assert orientation with Quaternion.Angle and Mathf.DeltaAngle, and the aiming helper and a view test use Mathf.Atan2. The test setup probably lacks these, so the tests cannot rely on them. I could patch each assertion inline, but the same two checks recur, so I'll put two small helpers next to the other shared helpers in Play. Angle takes the absolute quaternion dot product, which treats q and -q as the same rotation. It clamps that to 1 so Acos never sees a value above 1, returns 0 above 0.999999 to hide float noise, and otherwise returns twice the acos in degrees. Delta wraps the difference into -180 to 180. C#'s % keeps the sign of the dividend, so I add 540 before the second modulo. An exact half turn comes out as -180.

The call sites change too. The Atan2 calls switch to System.Math with a float cast. Some tests also reach GetComponentsInChildren and the camera through gameObject and ui.MainCamera instead. The existing tolerances (0.01 degrees, ±5 degrees) stay the same and pin down the behaviour.